getRUID hands back IDs in two shapes. A value read from the database carries the "RUID-" prefix, but the local Guid fallback has none. Every ID it returns should have the same "RUID-" form, so callers and stored records never see an unprefixed key.

Right now getRUID starts lsRUID as a bare System.Guid.NewGuid() string. It replaces that value with "RUID-" plus the database value only when moRead.Read() succeeds and moRead["RUID"] is not DBNull. So whenever the database path gives nothing, the caller gets an unprefixed Guid. Anything that expects the "RUID-" shape, such as lookups or comparisons against IDs like "RUID-none", would then treat that record inconsistently. The comment above the assignment even states that only the database value gets the prefix.

The smallest fix is to add the prefix to the initial Guid assignment, so the fallback and the database value share one format. I also need to reword the comment, because it would otherwise be false. I'm not normalizing callers to accept both shapes, since fixing it at the source is simpler. A test should force the fallback, for example with a null RUID or no row returned, and assert that the result starts with "RUID-".